Each repair attempt that the license server rejects should show its error at once. Today the third attempt in a row hangs on a free connection and only fails after a long timeout, which makes the dialog look frozen. Repeated attempts should all answer promptly.

In frmRepairDB the code calls GetResponse, reads the stream and passes the text to CheckResponse, but it never closes the response. Each rejected try therefore keeps its connection busy. Once two are held, the next request to the same server waits for one and fails only after its 100 s timeout. The real fix is to wrap the response in Using so it is released even when CheckResponse reacts to a refusal. Raising the connection limit in the product would only hide the leak.

The test should click the button three times, expect the rejection message three times, and require that it finishes within 5 s of the stub gateway starting. The catch is that a regression would sit for 100 s before failing. So I want a small disposable helper in Ui that starts a timer. After 5 s it raises that server's connection limit, so the stuck request goes on and the time check fails quickly. Disposing the helper before then cancels the timer. That limit probably stays raised for the rest of the run, which I still need to check.